The talent star map, talent rewards from daily sign-in and applying equipped talents to a new life all need a shared talent service, and some game-wide systems need one-time setup. At startup nothing provides these today. The talent feature should work from launch, with no extra setup by callers.

The framework's startup registration binds the game's services as singletons through App.Singleton, for example Influence, UIActivityEventHelper and AudioManager. Other code is starting to call App.Make<TalentCenter>(): the sign-in reward path adds talents, the talent chooser equips and unequips them, and the start of a new life applies the equipped talents to the self player. Without a binding, those calls have nothing to resolve. So I bind TalentCenter as a singleton here, next to the other services, so that every caller shares one talent state. Separate instances would let equipped talents fall out of sync between the chooser and the new-life path.

I also call LifeSpecialSystem.Register() in the same spot. The new-life code uses names from SecondLife.Systems, and registering here means that setup happens once, before any game flow runs. Both need the usings for SecondLife.Game.LifeTalent and SecondLife.Systems. A test should check that resolving TalentCenter twice returns the same instance, and that a talent claimed from a sign-in reward shows up in the chooser.